Each file transfer protocol works out for itself which file in the sending folder to upload: the compressed copy or the original. A missing file is handled differently from one protocol to the next. All protocols should pick the same file and fail the same clear way when it is absent.

The base transfer class has a region of protected abstract methods that every protocol implements, but it offers no shared way to resolve the file to send. Each protocol's send code probably builds this path itself from the file's Compressed flag and its CompressedFileName and OriginalFileName, and I need to check that. Other shared work, such as temp-file handling and IE session commands, is already moving into base classes, so this piece belongs there too. I will write it as a protected static GetSendFilePath that takes the TransferFile and the sending directory. It reads no instance state, so static is enough, and protected keeps it for subclasses only.

The rule is this. Use CompressedFileName only when Compressed is true and the name is neither null nor empty. In every other case use OriginalFileName. If the combined path does not exist, throw a FileNotFoundException that carries the path, so the caller sees which file was missing and does not get an error from deep inside the upload. Each protocol's SendFile then has to call this in place of its own logic.

Tests should cover four cases:
- compressed with a name picks the compressed copy;
- compressed with an empty or null name falls back to the original;
- not compressed picks the original even when a compressed name is set;
- a missing file throws with FileName set to the full path.